Pressing Go to extract a session never produces any output files. Starting ffmpeg for each multi-channel wave file fails, so neither card's recordings are split into per-channel mono tracks. Extraction should launch ffmpeg from the application folder and write the separated tracks at the chosen bit depth into the output folder. This should work for one card and for two.

Both extraction loops in Extract_Multi_Wave_Files start ffmpeg with Process.Start. The file name is EXE_Location plus "\ffmpeg.exe", wrapped in Rabbit on both sides, and cmd is passed as the arguments. The existing comment says the executable path is wrapped the same way as the file paths inside cmd, so Rabbit is probably a quote character. That wrapping belongs in the argument string, where quotes keep paths that contain spaces together for ffmpeg. The fileName parameter is different: it is a single path, not a command line. A file name carrying literal wrapping characters probably does not resolve to any file, so the start fails before any wave file is processed.

I'll pass the bare path in both loops and leave cmd as it is, since the paths inside it still need wrapping. A path with spaces in EXE_Location is fine as a plain file name. The comment should say why the executable differs from the paths in cmd, so no one wraps it again. This only matters once Go, Browse and Stop are wired to their handlers, which happens alongside this fix. A test should build a small eight-channel session and run CmdGo_Click. It should then check that each output file is mono, has the requested bit depth, and holds the expected sample values.